In the transfer slip entry screen, saving the current slip's lines as an auto-journal template or a journal reservation goes through a conversion that does not fit these lines. It looks up one item and one sub-item per line, and it recalculates the taxable amount. But each line here carries a debit side and a credit side, each with its own item, sub-item, tax class and amount. The conversion should give exactly one entry per line, in the same order, with the values just as entered. Pasting that template back into the slip should then give the same lines again.

Today `CreateEntries<T>` builds dictionaries from `Controller.KmkList` and `Controller.HojoList` keyed by Id. For every source line it looks up `slip.KmkId` and `slip.HojoId`. It then decides whether tax-included back-calculation applies, using `TucUse`, `HideTax`, a non-zero `TaxClassId` and `CheckTaxReflectKmk`. If so and the TaxTargetMoney item does not exist, or if the Division item exists, it builds an existence mask with `FromATexistOneLine`. The mask depends on `TaxOriginUse` and on the company or per-item `TaxCalcMode`. It zeroes `TaxTargetMoney` and calls `CalculateTaxTargetMoney`. Finally it clears `TemporaryCalcFlagOrNull` and calls `ChangeCorrespondingEntry<T>`. Any missing id throws `KeyNotFoundException` from the indexer and aborts the whole conversion.

The problem is that this logic assumes a one-sided line with a single item and sub-item. The lines on this screen hold `DrKmkId`/`CrKmkId`, `DrHojoId`/`CrHojoId`, tax classes and amounts per side. The code that writes template rows back into the grid reads exactly those fields to register budget balances for both sides. So a single `KmkId`/`HojoId` lookup does not describe the line. The taxable-amount recalculation and the temporary calculation flag are probably not part of this line shape at all. I still need to confirm that against `BEInputSlipData` in this project.

I could rewrite the lookup to go per side. That would mean two item and two sub-item lookups, and two calls each to `GetCalcMode` and `CheckTaxReflectKmk`. It would also need a two-sided variant of the existence-mask logic. That means inventing tax behaviour the screen does not have. The line already carries everything the template needs. So the simplest faithful conversion copies it value for value into a `T`. I'll use the shared `JournalCommonTools.CreateInputSlipData<T>` helper. The paste-back path already uses that helper in the opposite direction, into `BEInputSlipData`. Using it both ways keeps the round trip symmetric and puts the field mapping in one place.

The conversion changes in a few ways. A line whose ids are missing from the master lists no longer aborts the conversion here. Whether the helper itself throws on such data needs a look. The taxable amount is no longer zeroed and recomputed. It is copied as entered. The loop stays a `ForEach` that adds one entry per source line, so order and count follow `m_BEInputSlip.DataList`, and an empty source still gives an empty list. The method no longer reads `Controller.KmkList`, `Controller.HojoList` or `XComp.Comp.TaxCalcMode`.

Elsewhere, I have to make sure `CreateInputSlipData<T>` exists in `JournalCommonTools` with a `new()` constraint compatible with this method. It must map every debit and credit field, the in-transaction type included, because paste-back uses it to set the manual flag. I should also check whether `GetCalcMode` and `CheckTaxReflectKmk` still have callers. If they don't, they become dead code, though I'll leave that decision for after a search.

A test should pin down a few things. Converting a slip with several lines yields the same number of entries in the same order. Each entry keeps the debit and credit items, sub-items, tax classes and amounts unchanged. Converting those entries back gives lines equal to the originals. An empty slip gives an empty list. A line whose ids are not in the master lists converts without a `KeyNotFoundException`.